In the conversion progress dialog, the Cancel button stops the Word-to-Flash conversion, but closing the dialog with the title bar's close box does not. The dialog goes away while the converter keeps running, and the .swf file can still show up in the output folder. The converter's events also stay hooked to a form that no longer exists. Closing the window should act like Cancel: the conversion stops and no output file is produced. The dialog should also stop listening to the converter once it closes.

Right now `ConversionProgressForm` subscribes to `OnInfoReadStart`, `OnConversionProgress` and `OnConversionEnd` on `w2f`. Its load path calls `ConvertActiveDocument` inside a try/catch. Only `cancelButton_Click` calls `w2f.CancelConversion()`. Closing through the caption's close box ends the dialog without touching the converter. The conversion keeps going in the background, and its events can still fire into a closed form, including `w2f_OnConversionEnd` setting `DialogResult`.

I'll handle `FormClosed` rather than `FormClosing`. That handler runs however the form closes. For Cancel or a normal finish, it only needs to unsubscribe. It should cancel only when a conversion is actually still underway. So I'll track that in a `converting` field. It gets set once `ConvertActiveDocument` returns without throwing, and cleared in `w2f_OnConversionEnd` and in the Cancel handler. This avoids cancelling a conversion that has already finished, or one that never started because an exception was caught. Once the flag is checked, the handler removes the three event subscriptions in every case.

The second progress form has the same gap. There I'll reuse its existing `closeConversion()`, which should also clear the `bcont` flag so the close handler doesn't run it twice. The test should close the dialog through the close box as well as through Cancel. It then pumps messages for a while and asserts that no .swf appears. That needs a `CloseConversion` switch in the test dialog helper next to `CancelConversion`.